Calling Hide on this control fails when it runs before the control's window handle exists, which happens while the device tab is still being built. Hiding should work at any point in the control's lifetime, including during tab construction, and the stored hide callback should still behave as it does today.

Today Hide wraps everything in this.Invoke: it calls base.Hide and then runs hideAction, but only when Program.TLOInstance.main_form1 is non-null and its IsShutdownThreadAlive is false. Control.Invoke needs a window handle. During device tab construction the handle has not been created yet, so the call throws instead of hiding. The marshalling only matters once a handle exists. Before that point we are on the constructing thread and no other thread can be touching the control's window.

My plan is to move the body into a local Action. I invoke it when IsHandleCreated is true and call it directly when it is false. The alternative of forcing handle creation just to marshal would create the window too early, so I'm not doing that. The callback guard stays exactly as it is. I'll also drop the unused measure.debug using.

A test should cover two cases. Calling Hide before the handle exists should not throw and should hide the control. With a handle present, Hide should still go through Invoke and honour the shutdown-thread guard.